The project no longer builds, and the distance checks are among the errors. In the Word/DOCX export helper, the track header and both route headers decide between kilometres and miles by comparing `Settings.Default.CurrentDistanceUnit` directly against `DistanceUnitEnum.Kilometres`. The setting is stored as a number, so the comparison does not compile.

The export should build again, and each header's distance line should still follow the user's chosen unit. In kilometres it shows the raw distance. In miles it shows the converted value. Both use two decimals. Until this is fixed, nobody can produce these documents.

In three places the export helper writes the header distance line. One is the track document and two are route documents. Each does the same thing: if `Settings.Default.CurrentDistanceUnit` equals `DistanceUnitEnum.Kilometres`, it prints the distance with `Resources.Text_Kilometres`. Otherwise it runs `KilometresToMiles()` and prints `Resources.Text_Miles`. Both branches format with "0.00" and the invariant culture.

The setting is an integer. The view models already treat it that way, comparing it with `(int)DistanceUnitEnum...` and casting it to `GpxDistanceUnit`. C# won't compare an int with an enum member without a cast, so all three checks fail to compile. The fix is to bridge the types at each comparison.

There are two ways to do that: cast the enum member to int, or cast the setting to `DistanceUnitEnum`. I cast the setting to the enum, because this file reasons in terms of the enum, and the checks then read as a comparison of units rather than of numbers. The view models went the other way, but both produce the same comparison as long as the setting holds the enum's underlying values. Probably the setting was always written from this enum. A comment elsewhere says 0 means kilometres, and I should confirm that `Kilometres` really maps to that value before relying on it.

On edge cases, the check is strictly "equals Kilometres, else miles". Any value that isn't the kilometres value, including an unexpected one, therefore produces a miles line. That matches the code's current intent, and I leave it alone.

The same build break runs through the other view models, which mix stale names such as `DistanceUnitTypes`, `DistanceUnit.km`, `MeasureUnitEnum`, the `Kilometers` spelling and `ToMiles()`. Those all have to converge on `DistanceUnitEnum.Kilometres`/`Miles` and `KilometresToMiles()` before the solution compiles. I'll check each remaining reference to `CurrentDistanceUnit`.

A test should generate the track and route documents twice: once with the setting at the kilometres value and once at the miles value. It should pin down the unit label and the number. For kilometres that is the distance itself, formatted "0.00" with the invariant culture. For miles it is the `KilometresToMiles` result with the same formatting. The test should cover all three header variants so that none of them is missed.